The explicit GetHashCode on the bridge link save-data comparer names its parameter `b`. In this comparer, `b` is the second argument of IsEqual. Rename it to something descriptive so the hash method reads clearly next to IsEqual. The hash values themselves must stay exactly the same.

The explicit IEqualityComparer<BridgeLinkSaveData>.GetHashCode takes a single link called `b`. It combines the link type and the isTrack flag with multipliers, then adds the rounded x coordinates of posFrom and posTo and seven times the sum of their rounded y coordinates. Because of the sums, swapping the endpoints gives the same hash, which matches the doc comment's "either order". The only issue is the name: `b` suggests a second operand when there is just one link. I am renaming it to `link`, and the link-counter loop variables get the same kind of tidy-up.

This is a rename only. The arithmetic, casts and rounding stay the same, so every hash value and any dictionary or set keyed by this comparer behaves as before. Callers pass the argument by position through the interface, so nothing else needs to change. A test should check that hashes are unchanged for fixed sample links, including swapped endpoints.